The activity-feed controllers open their HTML pages through a document view but can only reach the page-loading and script-bridge calls after casting it to the web document view type. That works only while every document view happens to be a web one. Controllers should load pages and create bridges straight from the document view they are given.

In the edit-post controller's setup, `m_form.AddView<IDocumentView>` returns the view as `IDocumentView`. The code then casts `m_view` to `IWebDocumentView` twice: once for `CreateJavascriptBridge` and once to `Load` "www/ActivityFeeds/editor.htm". The cast is only checked at run time, so a view that is not a web document view would fail at that point instead of at compile time. I want both calls made on `m_view` directly. That relies on `IDocumentView` exposing `CreateJavascriptBridge` and `Load`, which still needs a look or a change in the interface. I keep `(Stream)null` so the `Load` overload stays clear.

Asking for `AddView<IWebDocumentView>` is the obvious other option, but it depends on what view types the form can create, so I avoid it. The wall-info and attachment controllers use the same cast pattern and should change together. A build plus a check that the editor page loads and its bridge is created pins this down.